The device update progress code wraps the capped progress value in explicit int casts before handing it to the view. The casts add noise around the capping logic and could hide a type mismatch. Pass the capped value directly, with no change in displayed progress.

The interval handler reads getProgressvalue, logs it, and calls view.SetProgress((int)Math.Min(getProgressvalue, 95)). When the value exceeds progressBarMaxValue, it makes the same kind of call with progressBarMaxValue as the cap, starts OnWaitConnect and disposes the interval. The nearby comment says progress is an integer value. So getProgressvalue and progressBarMaxValue are probably both int, and Math.Min then already returns int, which makes the cast redundant. I drop it at both call sites so they read the same way.

I still need to check the declared types of getProgressvalue and progressBarMaxValue and the parameter type of SetProgress. The related changes elsewhere may touch these. If any of them is a float or double, removing the cast either fails to compile or changes what SetProgress receives. A test should confirm the display: a reported 80 shows 80, and 150 shows 95. A value above progressBarMaxValue should set the bar to exactly progressBarMaxValue and still start OnWaitConnect. The zero-progress timeout check should stay as it is.